When a test opens a new project through the add-in, the project model gets its storeys from the document's levels, but not its method templates or its bill calculation data. The test add-in should give a new project the method templates from its bill template, as the running program does, so tests cover the project that users actually get.

Today the TheAddIn fixture builds a softwareData container beside the start's Container. It adds the measure manager that the refused rights check would have made, then calls LoadSoftwareData. The program's global MefContainer.Container is never switched to that container. The project service's new-project path is about to ask MefContainer.Container for ISoftwareDataService, then call LoadMethodTemplate and LoadCalDbData with Mode.QD. The cal-db loader will also call SatisfyImportsOnce on each CalDbData and resolve IComponentGroupManager through the same global container. If the global still points at the start's container, those lookups probably reach a service whose data has not been loaded, or a container without the supplied measure manager.

Composing the extra parts into the start's container would undo the separation decided in 026. So I point the global at softwareData, which has the start's container as its parent, so the start's exports stay reachable. Setting it right after LoadSoftwareData means anything inside that call that reads the global still sees the old container, and that needs a look. A test should open a new project and check that its method templates are its bill template's and its storeys are still the document's levels.